When the wait in the recordings test helper times out or a request inside it fails, the failure surfaces as an AggregateException from reading a task result, which hides the real error. Failures should propagate directly so test output shows the actual cause.

UntilListedAsync currently chains ContinueWith onto the task from TestEnvironment.Until and reads t.Result!.Value inside the continuation. If that task faults, reading Result throws an AggregateException that wraps the real exception. That wrapped exception then becomes the fault of the returned task. If the task is cancelled, the continuation still runs and throws in the same way. ContinueWith also runs on the current scheduler without any explicit options. All of this makes test failures noisy and less direct than awaiting the task.

I'll turn the helper into an async method. It awaits Until into a local and returns listed!.Value, so any exception from the polling lambda or from Until itself propagates unwrapped. The signature and the polling condition stay the same, so callers need no changes. If Until ever returns null, this would still throw from .Value. That is probably unreachable if Until only returns non-null results, but it is worth checking. A test that makes the condition never hold should fail with Until's own timeout exception, not an AggregateException.